When Connect, Run Pump or Monitor fails, the panel does not reliably say why or return to a usable state. A bad baud rate, a port that cannot be opened, a transmit error from the chiller, or a unit that stops answering should each produce a clear message, leaving Connect enabled and Stop disabled. Values typed into the panel should be checked with plain messages. The unit must always get a decimal point, even under a culture that uses a decimal comma. Every queued command, including Loop Off pressed while polling, must reach the unit exactly once.

The connect and handshake paths probably assume the happy case today. A baud rate that does not parse, a port name that cannot be opened, a transmit error reported by the chiller, or a read that times out after connecting either surfaces as a raw exception or leaves the buttons half enabled. I want each case to show its own message, such as "Baud Rate must be a whole number…", "Com Port could not be opened…", "Transmit Error from Chiller 144" or "Serial Port Time Out Error Occured" followed by 153 for Run Pump or 154 for Monitor. After that, the panel should be disconnected, with btnConnect enabled and btnStop and btnStart not.

The existing entry test says the command queue keeps only the first and the last command and drops the ones between. That is wrong for an operator who applies several values in a row, so the queue should keep every command in order. I'll update that comment to describe the new behaviour, since the same test already drives many Apply boxes and checks what the unit obeys. Loop 1 Off pressed while polling should be handed to the polling thread rather than written from the UI thread. It must reach the unit once, not twice and not never.

Formatting is the other trap. If the value sent to the unit is formatted with the current culture, a de-DE machine sends a comma, and the unit misreads it. Pressure entered in bar is converted to psi before sending, so 2 bar should go out as "PB29.01;". The formatting has to use the invariant culture wherever a number goes on the wire. Entry checks should reject "-" as a setpoint with "Setpoint must be numeric." and 40000 as a VFD value with "VFD value must be between 1 and 100."

To test the failures I need a simulator that can misbehave. So the test helper Sim takes an options string passed through to the simulator, for example "--transmit-error yes". It also gets Silence, which stops and continues the simulator's process through the socat child pids, so a connected unit can go quiet and then come back. I also expose the DataReceived pump as Events, because under Mono a read's wait restarts after every garbage collection. The pump's allocations keep causing collections, so a timeout would never fire while it runs. The simulator must understand the new option, and that still needs doing on its side.

The first new test walks through transmit error, empty baud rate and bad port in turn, each time checking the message, and after the transmit error and the bad port that Connect stays enabled. It then stops Events and, for Run Pump and Monitor, connects, silences the unit, and checks the timeout message and the button states. It resumes the unit afterwards and waits briefly before the next round so leftover replies settle.

The second test selects °F and bar, connects, starts, and checks the two validation messages. It switches the thread culture to de-DE just around the pressure Apply and restores it afterwards so later code is unaffected. It presses Loop 1 Off and waits until the sent log shows PB followed by LA0. It then asserts that "PB29.01;" was sent, that "LA0;" appears exactly once, and that Errors stays empty after Stop.